The lookup helpers in TiendaNegocio, ExisteCodigo on TipoIdentificacionCN, PaisCN, ProvinciaCN, LocalidadCN, TipoCalleCN and TipoIvaCN, now hand back the description as an output-only argument. They no longer read a caller-supplied value. The client form that validates the representative's identification type still passes its buffer the old way, so it no longer compiles against the business layer. The form should build again and keep its behaviour: a known code fills in its name, and an unknown code cancels validation. Unused namespace imports that clutter the file should also go.

Right now the frmNuevoCliente2 validation handler for edttipoidentificacionres declares sTexto and calls TipoIdentificacionCN.ExisteCodigo(int.Parse(...), ref sTexto). If sTexto comes back non-empty, it goes into edtnombretipores. If it comes back empty, the code is treated as unknown and validation is cancelled. The business method now declares that parameter as out, so a ref argument is a compile error. I switch the call site to out. Sibling forms for clients, distribuidores and proveedores get the same edit, and TipoIvaCN's two-output overload is handled there as well.

I update the caller rather than add a ref overload back to TiendaNegocio. Keeping two signatures would only hide the contract. With out, the callee must assign the string on every path, so the "empty means not found" check stays well-defined. The existing initialisation of sTexto becomes redundant but harmless, and I leave it. One thing needs a look: the callee has to assign an empty string, not null, on a miss. Otherwise the != "" test would treat null as found. int.Parse still throws on non-numeric text, as it did before; this change does not address that.

While I'm in the file I trim the using directives that nothing references: the Informes2 report namespaces, Articulos, Repositorio, Agencias, Pedidos, TallasYColores, outil, MITyC.Firmador.Clases, CryptographyService and TiendaComun.ModelDocumento. Removing one that is actually used will fail the build, so compiling the whole solution is the check. A test should pin down two cases: a valid identification type code fills edtnombretipores and lets focus move on, and an unknown numeric code leaves validation cancelled.